The panorama windows (frmMakePanorama and frmPanoramaSave) delete their temporary and old output files through the My.Computer.FileSystem wrapper. The album-window tests drive these forms from a test thread, and these deletions should not depend on the My.Computer object there. The goal is for these deletions to keep exactly the same behaviour: delete permanently, show only error dialogs, and ignore failures. They should also work the same whether the forms run in the application or under the tests.

In frmMakePanorama there are three places that clear a file before writing a panorama. One is the temporary panorama file. The other two are the existing PanoramaThisShowFileName under the show folder. Each first checks My.Computer.FileSystem.FileExists and then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently inside an empty Try/Catch. frmPanoramaSave does the same when it cleans its folder and when it removes a copied file after an Exif rewrite fails. The My.Computer wrapper probably only forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Calling that shared method directly therefore gives the same arguments and the same outcome without going through My.Computer. That matters now that the new album-window tests run these forms and their dialogs from a test thread. I am keeping the FileExists checks and the swallowing Try/Catch as they are, so this stays a narrow change.

I am changing only the DeleteFile calls, using FileIO.FileSystem. frmPanoramaSave already relies on the unqualified FileIO namespace, which probably resolves through the default Microsoft.VisualBasic import. I still need to check that nothing under FreePhotomasterPro.NET declares its own FileIO that would shadow it in frmMakePanorama. A test should make a panorama when a temporary panorama file and an old panorama file already exist. It should check that both are gone before the new one is written, and that no error dialog is left open.